In the appointment list, a cancelled appointment's first line is shown in grey. When rows scroll and get reused, that grey stays on normal appointments that happen to reuse the row. Only cancelled appointments should appear grey, so users are not misled about which ones are cancelled.

The adapter fills recycled row views. In both branches I'm touching it sets the text of LblFirstLine and LblSecondLine. It sets LblFrom to Color.Black, but it never puts LblFirstLine's color back. The grey applied elsewhere for a cancelled appointment (probably driven by Tipo "AN") therefore stays on whatever row view gets reused next. The fix is to reset the first line's color explicitly in every branch that fills it. One branch shows the folder's judicial data and the other shows the responsible person and description. Only the cancelled case should change it afterwards.

I reset to a stored _firstLineDefaultColor rather than hard-coding Color.Black the way LblFrom does. That way the row probably keeps whatever the layout defines, which I need to confirm is captured once from the inflated view. The ordering still needs a look: the grey must be applied after this reset, or the reset would wipe it out. The test marks one appointment as "AN", opens today's appointments through the filter drawer, and asserts that first_line has a black default color. That checks that a non-cancelled row is not left grey.